The method that saves the signed-in account writes the encrypted account to a temporary side file before it replaces account.dat. That file sits in a local named `brand`, which says nothing about its role and misleads readers. The local should be renamed to describe what it holds. Behaviour must not change.

The save path joins the username, the separator and the device token, protects them with ProtectedData under CurrentUser scope, and writes the result to this.path plus ".new". If account.dat exists, it deletes it and then moves the side file into its place. The comment just above already calls this a side file, but the local holding its path is `brand`. That name has no clear meaning here and pulls the reader away from what the code does. I'll rename it `sideFile` so it matches the comment. It is a rename only: the ".new" suffix, the delete-then-move order, the gap where Load sees no account.dat and reads it as signed out, and the caught exception types all stay the same.

The same cleanup covers nearby names elsewhere. In the assembly resolver, `file` becomes `name`. In the WebView2 loader setup, `engine` becomes `architecture`. Both of those are renames only too. No test should need to change. The existing round trip, save then Load returning the same account, should still pass, and a save over an existing account.dat should still replace it.